The collection of pending minutes deletions can't yet be split by kind. Every one of its Contains…Deletes and Get…Deletes methods, for sections, items, motions, motion votes, minutes and roll calls, throws NotImplementedException. So any code that processes a batch of deletions one kind at a time crashes. I want each "contains" method to say whether the batch holds at least one deletion of that kind. I want each "get" method to return just those deletions as a usable typed list instead of a bare object. Then callers can handle each kind of deletion separately.

Right now DeleteObjects is a List<DeleteObject> with twelve stub methods, and every one throws NotImplementedException. The getters are declared to return object, so even a working version would leave callers casting. The cause goes deeper than the stubs. DeleteObject.ObjectType is typed as object, and MinutesObjectType only has Section. That gives me nothing solid to filter on. So I'm changing DeleteObject.ObjectType to MinutesObjectType and adding Item, Motion, MotionVote, Minute and RollCall to the enum, with explicit values 1 through 5 next to Section = 0.

Once that's done, each pair of methods is the same filter with a different enum value. I'll write two private helpers. ContainsDeletes uses Any with an equality test on ObjectType. GetDeletes uses Where(...).ToList(). Each public method just calls a helper with its kind. I'm keeping the twelve named public methods instead of exposing one method that takes a type parameter. Callers read clearly as "section deletes" or "roll call deletes", and I don't need to check whether anything already calls these by name. The getters return List<DeleteObject>. That's concrete and materialized, so a caller can iterate it, count it, or change it without going back to the source collection. It also fits the class, which is itself a list.

Edge cases: an empty collection gives false from every Contains method and an empty list from every Get method, never null. If a batch holds several kinds, each getter returns only its own entries, in their original order. Because ObjectType is now a value type, a DeleteObject that nobody set a kind on defaults to 0, which is Section. That's worth keeping in mind for whoever builds these objects. Anything that used to assign a non-enum value to ObjectType will now fail to compile and needs a look. Separately, in the same shared Minutes.Common namespace, the PersistObjectReSequence and PersistObjectMove placeholder classes get real properties, using a new generic ObjectDetail. That's unrelated to the filtering logic.

Tests should cover a mixed collection, checking for each kind that Contains is true exactly when an entry of that kind is present and that Get returns exactly those entries with their ParentId and ObjectId intact. They should also cover the empty case and a single-kind batch where every other Contains returns false.